Several files in the core and instance layers carry long lists of using directives for namespaces they do not use. Some of these namespaces belong to other products or assemblies that the persistence-focused build no longer references. The stale imports keep those files from compiling against the trimmed set of references. The persistence layer needs to build and be testable on the shipped settings, with each file importing only what it needs.

The header of this file in VelvoRia.Core.Instances imports a broad sweep of namespaces: Zalvovex.Business, Anipre, Compostar, the Ankhar status and facade namespaces, VelvoRia mailing, PayPal and CloudPayment, remote session services, SearchnGo, expedientes, nominas, several exception namespaces, and others. I need to check which of these the body of the file actually uses, but it most likely relies only on System, System.Resources, System.Xml.XPath, Core.Comunes, Utils.Enums, Persistence.Access, System.Security.Cryptography, System.Web.Mail and VelvoRia.Utils. Each unused directive still needs its namespace to resolve. When the referenced assemblies are narrowed down, so the persistence layer can be exercised by xunit tests against the configured SqlRepositoryType, these directives become compile errors rather than harmless clutter.

Adding the references back would drag in unrelated subsystems, so I would rather delete the imports. I keep every namespace that a type in the file resolves through, and the rebuild will confirm that choice. The same cleanup applies to the sibling files in Instances and PresupuestosObra. The numerator controller still imports the old Orathor namespaces and needs repointing to VelvoRia.Core.Instances and VelvoRia.Persistence.*. A using directive only affects name resolution, so behaviour should not change. The check that matters is a clean compile, followed by the persistence tests: read, write, update, delete, and lock through DataBaseAccess.